Every two minutes, while the user is on the loan list, the list timer reloads it. That reload loses the selected loan and the installments shown for it, so the user has to pick the loan again. The data of the listed loans should still be refreshed, but the list contents, the selection and the installments should stay as they were.

Today ldrTimer_Tick in frmPresTent calls ManageLoan.readPrestamos() whenever the program is loaded and the user is on the Préstamos tab and the TabPrestamos sub-tab. That method probably rebuilds the list from scratch, so the selected ListViewItem and the ListCuotas contents are lost. What the timer needs is fresher data for the loans already loaded, not a new query. So I'll take the PrestamoID values from curPrestamosTable and run spPrestamosTA.spPrestamosDonde with "p.PrestamoID = ANY(@p0)". I'll Merge the result into the same table and then AcceptChanges, so the merged rows don't look modified. Merging by primary key updates the rows in place and adds no other loans, so the list keeps its rows. Whether the ListView redraw keeps its selection still needs a check.

One edge case is an empty list, where the query just gets an empty array. In the timer handler I only swap the call to the new method. The test selects "N1", sets both tabs, invokes Timer.OnTick through reflection and pumps events for a moment. It then asserts that the selection is still N1, that there is still exactly one item, and that the installments are not empty.